When no Word instance is running, asking for Word's build number or version starts a fresh Word process just to read that value, and the process is never closed. Every query can leave another invisible Word running on the machine. Only a Word instance that we launched ourselves should be shut down once the query finishes. A Word the user already had open must be left alone.

Today the attach helper clears wordApp and tries up to 10 times to attach to a running Word. If that fails, it creates a new Word.ApplicationClass. BuildNumber and Version then read from wordApp and return, and nothing ever quits or releases that object. The helper's comment says each call attaches again rather than reusing an instance, so repeated calls with no Word open probably start a new process each time. That orphaned process is the leak.

I can't simply quit wordApp after every call, because that would close the user's own Word when we attached to it. So I'll track whether we created the instance with a static ownsApp flag. It is reset to false at the start of the attach helper and set to true only after the new ApplicationClass is constructed. A cleanup helper runs in a finally block in both BuildNumber and Version, so it also runs when the read throws. It calls Quit with Type.Missing, then Marshal.ReleaseComObject, each in its own swallowed try, so a failed Quit still releases the object. It then nulls wordApp. It clears ownsApp even when it doesn't own the app. A test should confirm that an attached Word survives a query and that a launched one does not.